The table reservation screen has three problems. It crashes when it opens for a restaurant that has no tables. It crashes when the region dropdown fires a selection change with no value selected. And after a reservation is deleted, the shared reservation data stays stale until it is reloaded some other way. The screen should open cleanly with no tables, ignore empty region selections, and show current reservations right after a deletion.

Right now the setup code fills mTables with one entry per table and then sets SelectedIndex to 0 without checking anything. When the restaurant has no tables the list is empty, so that assignment throws, and the comment above it even says so. I'll guard it so the index is set only when Items.Count is greater than zero. With no tables the list just stays unselected. The row-building loop that follows doesn't depend on the selection, so it should still run. In mRgn_SelectedIndexChanged the handler calls SelectedValue.ToString() directly. A combo box can raise this event while SelectedValue is still null, probably during data binding or when the selection is cleared, and that throws. An early return on null is the smallest fix, and RgnKey keeps its old value in that case.

For deletion, the row is soft-deleted by setting HostTableRes_Status to 9. On a failed write the handler returns and the grid row is left alone. On success I'll call HostCommon.LoadTabelReservations(CmpKey) so the cached reservations reflect the change. It goes after the write check so a failed write doesn't trigger a reload. Tests should cover opening with zero tables, a null region selection, and checking that the cached reservations reflect the deletion.